Every test in the firing test class currently starts with a freshly created "Firing Show" saved to the SHOW table and made current, even when the test never uses a show. The shared cube fixture also opens the database itself. Tests should only get a current show when they actually need one. Other tests should start without that extra record, so they do not depend on or pollute show state, and the fixture should not open the database on its own.

Right now the `FiringTests` constructor resets the cubes and the `scriptUploaded` flag. It then unconditionally builds a `ShowDataClass` with a new GUID, refreshes its timestamp, adds it to the SHOW table and carries on setting it up. xUnit constructs the class once per test, so every test, including ones with no cues, inserts another show row and changes what counts as the current show. Separately, `CubesFixture` calls `DatabaseManager.Instance.OpenDatabase()` after the sockets connect. That is probably redundant with how the database gets opened elsewhere, or it interferes with it. I'll drop that call, but I still need to confirm that `DatabaseManager` is usable without it.

The fix is to pull the show creation out of the constructor into a private helper that builds and registers the current show. The constructor keeps only the per-test reset. `ArmingUploadsEachCubeItsScript`, `StartBumpPauseAndStopRunTheShowOnTheCube` and `EachStepPressFiresTheNextStepsCodes` each call the helper first, because they all add cues through `Cue(...)`, which presumably attaches them to `show`. Since `show` is now assigned outside the constructor, it can no longer be `readonly`.

The edge case is that any test which skips the helper has a null `show`. So I need to check that no other test in the class calls `Cue` or touches `show` without creating one first. That matters especially for tests that rely on having no current show, which is the point of the change. A test should pin down both sides: the three cue-based tests still pass when they create their show explicitly, and a test without the helper sees no "Firing Show" left behind by construction.